When a fainting (기절) condition lands on a unit, nothing visibly changes. The unit keeps chasing or attacking as if nothing happened, and the hero status window shows no icon for the new condition. Fainting should interrupt whatever the unit is doing and leave it groggy until the condition wears off. Any status window showing that unit should also display the condition's icon so players can see it.

Today, when an option that maps to an unusual condition is applied, the code sets `tracker._condition`, writes `kConditionValue` into `_owner.unusual_condition`, and adds the tracker to `_trackers`. Nothing else reacts. `SetStunNode` on the behavior tree is an empty body, so even if I called it, the current node (chase or attack) would keep running. I'll fill it in: clear the node, fetch the `kStun` node from `BehaviorNodeManager`, init it and add it. Returning to the default node is probably the Stun node's own job once the condition ends, which I still need to check. I'll trigger this only when `_condition` equals `kFainting` and leave other conditions alone.

For the icon, I look for every `HeroStatusInfo` whose `GetEntity()` is the owner and whose `GetConditionIconParent()` is non-null. I create a `ConditionIcon` there that is bound to the tracker. I don't add any explicit teardown, because Remove sets the remaining time to 0 and the icon should then dispose of itself. `FindObjectsOfType` is costly, but it runs only once per tracker added. A test should check three things: fainting switches the unit to the stun node, non-fainting conditions leave the current node alone, and the icon appears and then vanishes on removal.